Several audio bugs show up in the menu and in stacked playback. A stacked sound effect restarts each time another clip of its type finishes, so it plays more than once. The delay passed to the short fade-by-type calls is ignored, so fades start at once. Asking whether any sound or music is playing, using the ALL type, gives the wrong answer. Voice end times count music and sounds. Reloading a scene that holds its own audio controller leaves two of them. Each stacked clip should play once, fades should wait their delay, and only one controller should survive.

The stacked-replay bug comes from `PlayNext`. After every completion it walks `listPlaySound` and takes the first clip of the audio type that has `isAddToStack` set, starting it only if its `GetTimeToPlay` is zero. It never checks whether that clip has already started. A stacked clip that is playing, or that is a loop that stays in the list until a fade removes it, can be picked again. I want `PlayNext` to skip any stacked clip whose `timePlayBegin` is no longer -1. The unset value is probably -1; I still need to check where `PlaySoundClass` sets it. That check only works if every started clip records its start. Today `PlaySoundWithCallback` returns early for loops before it sets `timePlayBegin`. I'll move that assignment ahead of the loop branch so loops and one-shots both record `Time.fixedTime`.

`GetTimeToPlay` sums remaining time over the whole list, whatever the type. A stacked voice therefore waits on music or sound effects that have nothing to do with it. Its doc already speaks of clips ahead of it, and the natural reading is clips of its own kind. So once the loop is past the `playSound == sound` break, I'll skip entries whose `selfAudioType` differs from the asked clip's. The null guard keeps callers that pass null working. `GetVoicesPlayEnd` is the only such caller I know of, and I'd rather it ask the real question. I'll pass a throwaway stacked voice that is not in the list. Then the loop never breaks early, filters to voices, and returns the time until every voice, queued or playing, has ended. Passing null would count every type, which is the bug again.

The three short `FadeAudioByType` overloads take a `delay` argument but forward a literal 0 to the full overload. The fix is simply to forward `delay`. I don't see a reason to change the defaults.

`IsSoundPlayNow` and `IsMusicPlayNow` match when the stored clip's type equals the asked type or is ALL. They miss when the caller asks with ALL, which callers with no argument probably do by default. I'll also match when the asked type is ALL, so "is any sound playing" works. The voice check is left as it is.

For the duplicate controller, `Awake` calls `DontDestroyOnLoad` unconditionally. A placed controller in a reloaded scene therefore survives next to the kept one. I'll have it destroy its own game object and return when `instance` is already set to another object. The check comes after `Microphone.End`, which is harmless, and before `DontDestroyOnLoad`. I still need to confirm where `instance` is assigned further down, so that the first controller claims it and later ones see it. Destroying the whole game object assumes the controller sits on its own object. That is probably true, given it calls `DontDestroyOnLoad(gameObject)`.

A test should start menu music and then a stacked clapping effect. It then plays a gun shot and fades it with a 0.3 s delay and a 0.2 s fade. The gun should still count as playing at 0.25 s and be gone by 0.65 s. The clapping source's play count should stay at one across the completions that trigger `PlayNext`. `IsMusicPlayNow()` and `IsSoundPlayNow()` with no argument should report true. A scene-reload check that only one controller survives would also be worth adding, and no exceptions should be logged.